In the "are you sure" popup, the local that holds the "NewGuidance" PlayerPrefs value is called `guideTime`. That name suggests a duration, but the value is a stage counter for the power-up guidance. The code should be renamed so it reads correctly, with behaviour left exactly as it is.

Here is what the block does when `levelUnlockCount > 3`. It reads "NewGuidance". If the value is below 6, it increments it and sends `SendPowerUpSelectedEvent` with the value cast to `GameManager.PowerUpType`. If the value is exactly 6, it pushes "all_powerup_unlocked" and increments to 7. In both cases it then writes the value back. So the number is a progression stage that also maps onto a power-up type, and `guidanceStage` describes it far better than `guideTime`. Other files are getting the same kind of cleanup, for example `num` and `AddNum` in the peg spawner and the `m_XpNum` fields in the XP bar.

I'm only renaming the local. The PlayerPrefs key "NewGuidance" stays untouched, because changing it would reset saved progress for existing players. The comparisons against 6, the cast and the event name must stay identical as well. No test should need to change. A check that stages 0–5 still fire the power-up event and that stage 6 fires the unlock event once would confirm nothing moved.